The property definitions expose their slot in an element's property group under the unclear name `CxV`. Every caller that indexes `propertyGroup` has to use that name, which hides what it means. The member should have a descriptive name, and behaviour should stay the same.

In this file, both `RowCount` and the cell-read path fetch the `Tables.RepeatGroup` from `runSpace.ElementDefinition.propertyGroup` using `repeatingProperty.CxV`. After that they swap to the parent run space. The value is only ever used as an index, into a property group or into the `metadata` collection. Naming it `PropertyIndex` makes each lookup read correctly without a comment. I'm renaming the member itself rather than adding a second accessor alongside it. Keeping both names would leave two ways to get the same slot, and call sites would drift between them.

The rename touches every reader: the repeat-group resolver in Descriptors, `TableColumnReference`, the numeric binding in Bindings, the caption lookup, the experiment table binding, and several Storage paths that read or write `propertyGroup[...]` or read `metadata[...]`. Any further references in the other changed files still need a look so the build compiles cleanly. Nothing about the lookups changes. The parent fallback and the 1-based to 0-based row mapping stay as they are. The existing tests on row counts and cell reads should pass unchanged, and that is enough to confirm the rename is behaviour-neutral.